When a switch drives a cube action broker in a level that has no focus camera, activating it can leave player input locked and throw exceptions. A broker with no target cubes can also throw when it sets the cube lock. Brokers should degrade gracefully instead: the action runs, and the lock is released afterwards.

FocusCR checks only focusTarget and focusEnabled before calling Focus and then waiting on focusCamera.IsFocusReady. If the scene has no camera-focus object, focusCamera is null, so the coroutine dies with a null reference. Whatever release of the lock it is meant to reach later probably never runs, and the player stays frozen. SetCubeLock has the same kind of problem: it loops over targetCubeControls.Length without checking for null, so a broker whose controls were never resolved throws. The fix is to add a null guard to each condition. With focusCamera missing, the coroutine skips the focus step but continues with the rest of its work. I could wire up a camera lazily instead, but some levels simply don't have one. It is simpler to treat that case as "focus disabled".

The test should build a level without a focus camera and add a one-use multi-switch whose broker rotates a cube. It should walk the player over the switch and then past it, and check four things: the cube turns once, the lock controller ends up unlocked, the monitor stays activated, and no exceptions are logged. The monitor only stays activated if MultiSwitchMonitor.Deactivate also returns early when isOneUse is set, so that changes along with this.